The batched counting methods for training template items and enrolled students sometimes report inflated totals. When the last batch has just been flushed, or there is nothing to look up, a final query still runs with no filter and its rows are added to the total. Totals should count only the requested items.

Both methods build a query, add filter parameters one at a time, and track how many are in the current batch with parametersSnippet. When a batch fills, they load it, add its RowCount to total, start a fresh query with only a result column, and reset the counter to 0. The loop then increments it, so the counter reads 1 while the new query holds no parameters. After the loop, Query.Load runs unconditionally. If the input ends exactly on a batch boundary, or is probably empty, that last query has no filter. It likely returns every row, and those rows are wrongly added to total.

I want the counter to truly mean "parameters in the current query". Resetting to -1 means the trailing increment leaves it at 0, and the final load can run only when parametersSnippet > 0. I am keeping the two methods parallel and making the same fix in both. Tests should cover an empty input, an input exactly one batch long, and one slightly longer, and check that each total matches the matching rows only.